ContentDialog only builds for Windows. It pulls in WinUI and Windows.System types with no platform guard, so any non-Windows target fails to compile. I want it to build on every target while keeping the Windows-only focus and keyboard handling on Windows.

The dialog's header and footer should always reflect the dialog's own state: the header shows HeaderTitle, and the accept and decline buttons follow their visibility, text, command and stroke-thickness properties, whatever BindingContext the popup passes down. Callers should also be able to place body content directly inside the dialog in XAML.

Right now ContentDialog imports Microsoft.UI.Xaml.Input and Windows.System at the top with no guard. It keeps a Microsoft.UI.Xaml.Window field, and it overrides OnPropertyChanged with code that works on the native window. The Loaded handlers for the two buttons also cast PlatformView to a WinUI FrameworkElement to turn off UseSystemFocusVisuals. Every one of these is a Windows-only type, which is why the file breaks on other targets.

The smallest fix is to wrap those pieces in #if WINDOWS: the two usings, the native window field, the FrameworkElement casts inside AcceptButton_Loaded and DeclineButton_Loaded, and the whole OnPropertyChanged override. The focus calls in the Loaded handlers and the Focused/Unfocused stroke-thickness handlers stay unguarded because they are plain MAUI. On other platforms the base OnPropertyChanged runs unchanged. Those platforms simply won't have the native key handling, which I accept for now. The other dialogs Prompt and WavStudioEditWavDialog need the same guards, so they get them alongside this one.

For the header and footer, I build the templates in code in the constructor, right after InitializeComponent. The header factory lives in a small nested class that holds a reference to the dialog. It creates a new Grid and Label on every call. The label's Text is bound to HeaderTitle with the dialog as the explicit binding source, and its style comes from the dynamic resource PopupHeaderLabelStyle so it re-resolves on a theme change. The footer factory does the same for the two SfButtons. Each button binds IsVisible, Text, Command and StrokeThickness to the dialog's properties with source: this, and subscribes the existing Loaded, Focused and Unfocused handlers.

I prefer explicit sources to relying on the popup's BindingContext. I don't control what context SfPopup hands to its header and footer, and an explicit source works regardless. Because the factory runs on every template application, each footer gets fresh buttons with their own handlers. _acceptButton and _declineButton then track whichever buttons loaded most recently. Whatever header or footer the .xaml currently defines still needs a look, so it doesn't conflict with the templates set in code.

Button styles and the footer background use a lookup that checks the dialog's Resources first, then Application.Current.Resources. It returns null when neither has the key, which leaves the style or background null rather than throwing. The lookup runs when the template is applied, not at construction, so those keys only need to exist by the time the popup shows.

I also add a DialogContent bindable property, typed object, defaulting to null and one-way. I mark it as the class's ContentProperty so a child element in XAML lands there. Wiring it into the popup's content area is separate work that still needs checking.

Tests should pin down:
- the project compiles for a non-Windows target;
- the header label's text follows HeaderTitle when it changes after construction;
- each accept/decline button's visibility, text and command follow their properties, and invoking the button runs AcceptCommand or DeclineCommand;
- applying the footer template twice yields distinct button instances;
- the focus stroke thickness goes up on focus and back to zero on unfocus;
- on Windows, the existing keyboard handling still behaves as before.